Pasting rows copied from a spreadsheet into a grid with "insert before selected row" misbehaves. Such text always ends in a line break, and the empty last line is treated as a row, probably bringing up a message. Only the real rows should be inserted, with no message.

In DataGridViewTools.ClipBoardTools the clipboard text is split on vbCrLf with StringSplitOptions.None. Text copied from a spreadsheet ends in vbCrLf, so the array ends with an empty string, and the loop handles it like any other line. That line has no tab-separated fields, so it probably fails the field checks and raises a message, or adds a blank row. I could trim only the final line break. Switching the split to StringSplitOptions.RemoveEmptyEntries is simpler and also drops blank lines in the middle of the paste, which carry no cells anyway. A line made only of tabs is not empty and is still processed as before.

The test extends the existing insert case. It puts "x, D4, pêche, DE" followed by vbCrLf on the clipboard, selects row 0 and inserts. It checks that Code reads D4|B2|A1|A1|C3, so exactly one row is added. A timer closes any MessageBoxForm that opens and records that it saw one, and the test asserts that none appeared.